On the debt screen, the name label beside the search box says "customer name" in two states: when the form first opens and after Back from a record view. It should use the supplier-name caption, with its trailing colon, so the screen matches how the tests expect it to be labelled.

Right now `label_customer` is set to `LanguageResources.str_customer_name + ":"` in two places. One is the setup that positions `label_time`, `button_export_fund` and the search button. The other is the routine that hides `button_export_fund` and `dataGridView2` and shows `textBox1` again, which is the Back path. The tests check `str_supplier_name + ":"` after `button_back_Click`, and `str_supplier_name + ":张三"` after `button_record_Click`. So both assignments need the supplier caption. I'm keeping the ":" suffix and `label_time`'s text exactly as they are.

The label that `button_record_Click` builds, caption plus the selected name, probably lives elsewhere in this form. I still need to check that it uses the same resource, or the two states will disagree. The tests should check the caption in the initial, record and back states, since those are the places it can fall out of step.